In the user search screen, if I search a keyword, switch to another search type tab, and search the same keyword again, nothing happens. The repeated keyword should run a new search for the newly selected type, so users can compare results across types without retyping.

The search button handler trims the input field text and compares it to data.keyword. If the two match and the keyword is not empty, it returns false without sending a request. The comment says data.keyword is stored only after data comes back, so a failed search can still be retried. That guard is meant to skip identical repeat searches. But the stored keyword ignores which tab is active, so after ChangeType the same keyword is still treated as a duplicate, and the new type never gets searched.

I could store the type next to the keyword and compare both. The simpler fix is for ChangeType to clear data.keyword, because changing tabs already means the next search is a new query. After that, the duplicate check only applies within one type. A test should cover three cases: repeating a keyword on the same tab sends nothing, switching tabs and repeating it sends a request, and an empty input still goes through the empty-keyword branch.